Several boolean helpers in Module1 compute their result as a conditional that yields true when a condition holds and false otherwise. These are IsLessBlNode, AreDoublesEqual, OpIteratorEqual, OqIteratorEqual, OpIteratorNotEqual and OqIteratorNotEqual. The pattern is noise. It makes simple comparisons harder to read and invites the same clutter elsewhere. These helpers should state their comparisons directly. Each must keep returning exactly the same value for every input, keep its marshalling attribute, and keep its existing side effects, such as the assignment calls in the iterator equality helpers.

Each of these helpers stores into a local named result whatever a ternary gives back. The condition is a comparison or a negation: CompareBlNodeKeys below zero, abs of the difference under 1E-08, a long-width equality between the values read through the two iterator pointers, or the negation of OpIteratorEqual or OqIteratorEqual. The ternary then maps true to true and false to false. A relational, equality or logical-not operator already yields a bool, so the ternary adds nothing. I assign the bare expression instead. This is the same cleanup being done nearby, where one-use flag locals are being folded into their if conditions.

I keep the result local and the separate return statement. I could collapse each body to a single return, but keeping the shape limits the edit to the expression itself and makes review easy. I also leave [return: MarshalAs(UnmanagedType.U1)] in place. I keep the AssignOp and AssignOq calls ahead of the comparison in OpIteratorEqual and OqIteratorEqual. Whether those assignments make the equality always hold still needs a look, but that belongs to a separate question and this change must not alter it. Evaluation order and short-circuiting are the same, because each condition is a single expression evaluated once either way.

Nothing else needs to change. The signatures are the same, so callers are unaffected. A test should pin down that IsLessBlNode is true only for a negative key comparison and false for equal keys. AreDoublesEqual should be checked just inside and just outside the 1E-08 threshold, and also when the difference is exactly 1E-08, which must return false because the test is strict. Each NotEqual helper should be checked to return the exact negation of its Equal counterpart.